Proxy settings are saved to and read from a registry path typed out in full right in this class. Other agent classes spell their Minerva key differently, so settings can end up under keys the installer never creates. All code, including tests, should use one agreed key.

Right now SaveIntoRegistry opens HKLM "Software\\Northwind Systems\\Northwind Labs\\Minerva" with write access, and ReadFromRegistry opens the same path read-only. Both check for a null key before going on. The same Minerva key is also typed out in MachineInfo, the last-date helpers and the service-level code. But the logging setup spells it "Panda Security\\Panda Research", and CloudSettings and BlockUnknown use "ObvoVik\\MelvoRo". Because of that, values can be written under one key and looked for under another, and a test fixture has no single key to create and clean up.

I'll point every caller at one shared constant rather than add a helper that opens the key. Each caller keeps its own writable flag and null handling, and BlockUnknown can still add its subkey to the end. The escaped and verbatim spellings of the same path make no difference once they all use one constant. Any other hard-coded path in the project still needs a look.

A test should create the key under the shared constant, as the installer does, then save proxy settings and read them back. It should also check the values through a freshly opened key, so it proves they are stored where the rest of the agent looks.